The HOUR_MINUTES report field, which should show the minutes past the whole hour, can be off by one for some minute totals. It should always give an exact value from 0 to 59, including for negative totals (135 gives 15, -135 gives 45), in both places that format it.

Both HOUR_MINUTES branches compute the value in floating point. They divide Minutes by 60, subtract the floor to get the fractional hour, multiply by 60 again and floor the result. Most values that come back from that round trip are not exact. When the product lands just under the true whole number, the outer Math.Floor drops it to the integer below, so the report shows one minute too few. Minutes is probably an integer, so there is no reason to leave integer arithmetic at all.

I am replacing this with ((Minutes % 60) + 60) % 60 in both branches, the one that goes through FormatNumber and the one that goes through FormatDouble. C#'s % keeps the sign of the dividend, so a plain % would give -15 for -135. Adding 60 and taking the remainder again maps the result into 0..59. That keeps the documented negative behaviour, and I am updating the comment to describe it. A test should check 135 → 15, -135 → 45, 0, exact multiples of ±60 → 0, and a sweep over a range of positive and negative totals against the expected remainder in both code paths.